A few threshold checks in the game loop and the ball script are written as negated comparisons, such as "not less than 1.0". They are hard to read and easy to misread. They should state the threshold directly, with the same trigger points for the ball spawn, the shot power, and the ball freeze.

In banda, two checks are written as negations. One spawns the ball during tee_put once the animator's "ball_ins" curve is no longer below 1.0. The other starts hit_power once "value" is no longer below 1.0. In ball_script, FixedUpdate freezes the ball when the angular velocity magnitude is not at least 0.8 and thapa is set. Each negation is the same as a plain comparison for ordinary numbers: !(x < 1.0f) is x >= 1.0f, and !(m >= 0.8f) is m < 0.8f. I'll write them that way so the thresholds read directly. I'm not adding a helper, because the checks are short and differ from each other.

The only real edge case is NaN. Before, a NaN value made the negated check true. Now it makes the check false, so a NaN curve value or spin no longer triggers the spawn, the hit or the freeze. That seems more sensible, but I should note it. A test should pin the boundaries. A value of exactly 1.0 still fires both banda branches, and 0.999 does not. A magnitude of exactly 0.8 does not freeze the ball, and anything below it does when thapa is set.